When a road is picked at random, the last entry in the road index array is never chosen, so one road (index 32 in the current list) can never appear. Every road in the list should be able to come up, the last one included.

Right now RoadPick comes from UnityEngine.Random.Range(0, RoadsIndexLength - 1). The integer overload of Range already excludes its upper bound, so subtracting one drops the final slot twice over. With the nine roads in RoadsIndexArray, picks only land in 0 through 7, and the last road is unreachable. The fix is to pass RoadsIndexLength as the exclusive maximum. I should not clamp the index or add one somewhere else. The result still indexes the array safely, because it tops out at length minus one. The branch that checks RoadsIndexLength == 1 still follows the pick. With one entry, Range(0, 1) yields 0, which is fine; the old code would have called Range(0, 0).

The lab test now asserts that the pick falls anywhere up to FirstRoads.Length - 1, where before it stopped at Length - 2. It also needs a statistical check: press W repeatedly, around sixty times, and assert that the last road's index shows up at least once. The comment there should stop saying "never the last slot".